The collaboration merge precondition tests cover cyclic dependencies but have nothing for the deprecated-product check. We need a test showing that a product deprecated locally, and held by no product in the other branch, does not block the merge. Without it, false errors could slip in unnoticed.

The existing tests in CollaborationMergePreconditionsTests build fake commits through the Commit helper, which proxies IRepositoryReadAccess to return a fixed product list. They only exercise the cyclic-dependency precondition. DeprecatedProductAvailableInstancesValidator runs the same ExamineLocalCommit, ExamineOtherCommit and ExamineCollectedInfo sequence, but nothing pins down its happy path. I want the baseline case: the local branch has a deprecated product, the other branch has no products, so no instance holds the deprecated one and the merge must proceed.

The validator takes an IProductTraverser. Instead of a real traverser, I'll proxy one that just calls the PreOrderTraverseFlowController passed as the second argument with the composition passed as the first. That drives the callback with nothing extra. The deprecated product is a proxy that returns true for get_Deprecated and a fresh ModelId for everything else, since the validator probably keys on the product id. The assertion is that the built notifications report no errors. A companion negative case, where the other branch holds an instance, is a sensible follow-up.